When a host command goes wrong, the host's console replies are poor. A missing word or a non-number gets the runtime's generic wording instead of a reason, and an unknown key name gives an unclear message. Worse, the host treats certain exception types as "the command was refused", so a game script that throws one of them looks like a user mistake, and any other script exception ends the session. I want bad commands to say plainly why they were refused. Script exceptions should be logged in full while the game keeps going, as the engine does, so that tests can catch them.

Right now the command loop wraps `Run` in a catch with a filter for ArgumentException, FormatException and IndexOutOfRangeException, and prints the command word and the message. The refusals I raise myself (no colour picker, unknown command, inactive or missing object, no player car, not a button, not interactable) are all ArgumentExceptions, so they fit that filter. Bad input reaches it only by accident: `float.Parse` throws FormatException, a short argument list throws IndexOutOfRangeException from `args[index]`, and `Enum.Parse` on an unknown key throws ArgumentException. Each of those prints the runtime's generic text, not a reason tied to the command.

The deeper trouble is that the filter uses general exception types. Anything a game script throws while it runs inside a command (a click handler, a trigger, a frame step) that happens to be one of those three is shown as though the user typed something wrong. Anything else, such as a NullReferenceException from a script, isn't caught here at all and escapes the loop. So I can't tell my refusals apart from script faults, and script faults either hide or break the session. The fix is a dedicated exception type, used only by the host to refuse a command, that carries the reason. The loop catches that type first and prints "word: message" as before. Every other exception is caught next and written out in full with Console.WriteLine(e), and the loop carries on. That matches how the engine logs a script's exception and continues. I prefer this to adding more types to the filter, because any list of framework types will still collide with what scripts throw.

The input checks move into small helpers. A `Word` accessor refuses with "needs more words; see the README" when the index is past the end of the arguments. `Number` goes through `Word` and then uses `float.TryParse` with NumberStyles.Float and the invariant culture, refusing with "'x' is not a number". Plain `float.Parse` also allows thousands separators by default, so something like "1,000" will now be refused, and I accept that. The key command uses `Enum.TryParse` on `Word(args, 0)` and refuses with "no key " and the name. That is case-sensitive and accepts numeric strings, as `Enum.Parse` did. `Active` gets its name through `Word` as well, so a bare "click" says it needs more words rather than indexing past the end. Every existing ArgumentException throw becomes the new type with the same text.

Because script exceptions now appear in the output and no longer vanish or abort, the shared scene-test base can check for them. On dispose it should assert that the captured output has no "Exception" in it, so any test that sets off a script fault fails. That may surface faults in scenes that have been quietly wrong. The gravity zone, for example, probably needs each player car to be a root holding its Rigidbody, and I still need to look at whether the scene builder does that.

A host test should run a string of bad commands in the driving scene and check each reply: an inactive button, a name not in the scene, a non-button, "wait soon", an unknown word like "fly", "key Banana" and "move 1". Then a final "show" should still report the GamePlay scene, which pins down that the session survives them all.